The mine dig has two flows that nothing in the test suite covers. First, once the free draws are used up, a player can keep playing by paying friend points. We want to confirm that each extra play takes the right amount, that the dig ends cleanly when points run out, and that the player still reaches the mine result. Second, a dig left unfinished must be cancelled as a mine, not as a battle, the next time the game starts. If these regress, players lose points or get stuck with a dangling dig, so both flows need tests.

The existing mine tests drive the game through scripted taps and waits, read labels with Route.Label, and check what the fake server in GameRun.Server records. Helpers like ToMine and ToDrawsUsedUp, and the Window, Tips and Parts path prefixes, already get me to the relevant screens. Nothing yet covers the play-on prompt or resuming after an unfinished dig. I am adding tests, not changing behaviour, so the tests have to pin down what the game already does.

For the friend-point path I set friend_point_now to 40 before reaching the used-up state. The prompt should then read that one play costs 10 and that I have 10, so the earlier steps have probably spent 30. That is worth a check when I confirm the label. After accepting, Part_Battle's coded rest_friend_point should be 0, and the follow-up window should carry the "Friend points" title and the dig-ends-here text. After dismissing it and finishing, the server should have received get_mine_result and hold friend_point_now at 0, and MenuManager_ResultMine should exist. That covers the edge case of landing exactly on zero rather than going negative or offering another play.

For the cancel path I start a dig from the third tip, using the Challenge_Button, and assert the server holds a mine entry. Then I begin a fresh GameRun and accept the resume-or-cancel dialog on the title screen. The assertions are that mine_cancel was called and battle_cancel was not, since a dig routed through the battle cancel would leave the mine state behind. The mine entry should be null afterward, and the PartManager should land on Menu. The waits are generous because the title flow loads several parts.